When the EM105 upgrade step converts aggregation and point-structure text layer fonts from point units to world units, it keeps the numeric size. A 10 pt label becomes 10 world units, so upgraded maps show labels at a very different visual size than before. The upgrade should keep each label's visual size by taking the layer's measurement scale into account. That scale is already passed to the conversion but is not used.

Right now both AggregatSchriftgrößePatchen overloads, one for AggregationTextLayer and one for PointStructureLogicalTextLayer, build a new Font with font.Size unchanged and only the unit switched to GraphicsUnit.World. The caller already passes gel.GetCmPerCoord() as fMeasurementScale, and the comment at the call site openly says the scale is never read. That is the bug. Point size and world size have no fixed relation, so swapping the unit without rescaling changes how big labels render. The fix is to turn the point size into centimetres with the existing ChangeUnit(MetricUnit.PointUnits, MetricUnit.Centimeters) extension, then divide by fMeasurementScale, which is centimetres per coordinate, to get world coordinates. I pass the result through RountPointValue, which takes the scale too, so upgraded values come out rounded instead of as long float tails. I also rewrite both comments so they describe what the code now does.

The same formula goes into both overloads so the two layer types stay consistent. A layer can match both type checks, and I should still look at whether that can convert the same font twice. The early return before each conversion is left as it is. A zero or odd fMeasurementScale would yield infinity, so I should check what GetCmPerCoord can return. A test should pin down that a known point size at a given cm-per-coordinate scale gives the expected rounded world size, and that the font family and style carry over unchanged.